This code has magic numbers and unclear names. Plan summaries compare `plan.Clear` against the bare values 1 and 2 to choose the "back room" or "fixed place" note. The shelf-count loop uses an index called `size_i` that is really an item volume. A reader cannot tell what these mean without looking elsewhere, and the meaning of `Clear` can drift away from the rules that define it. Give these values and names their meaning. What the code prints and computes must not change.

The summary line for each plan adds ", back room" when `plan.Clear == 1` and ", fixed place" when `plan.Clear == 2`. Those numbers only mean something through the prop-clearing rules. If someone renumbers them there, this text silently goes wrong. I'll compare against the named values on `PropRules`, `Back` and `Forced`, so the intent is readable here and the link is explicit. I still need to confirm that `PropRules.Back` is 1 and `PropRules.Forced` is 2 and that their type compares cleanly with `Clear`. If they don't match, the labels shift, and that would be a behaviour change rather than a rename.

In the shelf-count loop, `size_i` runs from 0 up to but not including `size` and is cast to `SemiFunc.itemVolume`. It indexes `demand` and `free` and also feeds `ShelfFrame.Holds` with the "UWBT" layout. Renaming it `vol` says what it stands for. Everything around it stays the same: the loop bounds, the skip when `missing <= 0 || holds <= 0`, the ceiling division, and keeping the largest need together with its note.

This fits the same cleanup done elsewhere, such as `HeaderH` defaulting to `ShelfFrame.DefaultHeader` and the config range using `ShopShelves.MaxShelves`. A test should check that a plan with Clear 1 still reads ", back room" and one with Clear 2 reads ", fixed place". It should also check the example in the comment: 7 missing items against a shelf holding 3 still gives 3 shelves, with the same note text.